The step that orders each region's contours from largest to smallest area is long-winded and copies three parallel lists by hand. I want it short and easy to read. Contours with equal area should keep their original relative order, so the result is predictable.

For each region, the current loop builds a list of indices from zero up to the contour count. It sorts that list with a comparison that puts the largest contourAreas entry first. It then copies contours, contourAreas and contourCorners into new lists in that order. The three lists must stay aligned, which is why it sorts indices and not one list. But the manual copying is noisy. Also, List.Sort is not a stable sort, so contours with equal area can come out in any order.

I'll keep the index-permutation idea and express it with Enumerable.Range and OrderByDescending on the area, then rebuild each of the three lists with Select over that permutation. This needs a System.Linq import. OrderByDescending is stable, so ties now keep their original order. An empty region gives empty lists, as before. Like the current code, this assumes the three lists have the same length. The extra LINQ allocations are probably fine for a build step, but that is worth a look.

A test should check four things. Areas come out in descending order. Each contour keeps its own corners and area. Equal areas keep their input order. An empty region is handled.